The PosterController code that creates and tracks display views no longer builds because it refers to the display configuration type by an old fully qualified name. It needs to compile against the one shared display configuration type that the view interface and the rest of the controller use, so that views can be created and matched to their saved configurations again. Imports this code no longer needs should also go.

Right now `initView`, `viewIsActive` and the two loops over `PosterUtilities.nfo_tools.getDisplayConfig(-1)` all spell the type as `MoviePoster.PosterUtilities.displayConfig`. `IMoviePosterView.getCurrentDisplayConfig()` returns a plain `displayConfig`, and that interface file imports only `System.Collections.Generic`, `MoviePosterCommon` and `ShowtimeBox`. So the type probably lives in a shared namespace now, and the long qualified name either no longer resolves or names a different type than the views return. I could add an alias or keep the qualifier pointing somewhere new. The simpler fix is to use the short name everywhere and let the existing `MoviePosterCommon` import resolve it. That way the list returned by `getDisplayConfig` and the value the views report are the same type.

One edge case is ambiguity. If some other imported namespace also declares a `displayConfig`, the short name will fail to compile, and I still need to check that. `PosterUtilities.nfo_tools` stays qualified as before. The `using HttpServer;` is unused here and can go, since the web server code is probably elsewhere. The logic itself does not change: layout selection, the displayid comparison against `activeValues`, and the active check all stay as they are. The main test is a clean build. Beyond that, it should check that a configured display with no active view still gets opened, and that an active one is not opened twice.